In the mercenary room popup, two places copy the looked-up item's id into a local variable used only once, for the "no valid item id" check. This adds noise. The popup should read the id directly, with behavior unchanged.

Right now, in two places in PopupMercenaryRoom, I look up an _ItemInfo with ItemInfoLoader.instance().find_item_by_id(userData.id, "Mercenary"). I then copy info.id into a local itemIndex and test whether itemIndex is at or below zero. The first spot returns early, and the comment there says a unit without a matching item id can't be upgraded. The second, inside the loop over mercenary indices, skips to the next entry with continue. In both spots itemIndex is never read again, so the local only adds a name that suggests an index when the value is really an id.

I'll remove the local and compare info.id against zero directly in both places. The condition stays `<= 0`, so behavior is exactly the same. I'm not adding a helper for the check, because two one-line conditions don't justify one. Before removing the locals I should confirm that nothing later in either block uses itemIndex. A test isn't really needed, though existing checks that skip mercenaries with non-positive ids should still pass.